The MBDataGrid control breaks when it has no ItemsSource. With a null ItemsSource, grouping, clearing the grouping or rebuilding the sort throws a null reference. The template can also be applied more than once, and each time the sort, group and DataContextChanged handlers are attached again, so one change fires the same handler several times. The grid should tolerate a null ItemsSource, with sort and group requests doing nothing until data arrives. Handlers should fire once per event however often the template is applied.

OnApplyTemplate sets cView from CollectionViewSource.GetDefaultView(ItemsSource), which is probably null when ItemsSource is null. GroupData, ClearGrouping and SortData all dereference CollectionView without a check. Entries added to MBSortDescription or MBGroupDescription, or a call to ClearGrouping, can therefore throw before any data is bound. OnApplyTemplate also uses += for MBSortDescription.CollectionChanged, MBGroupDescription.CollectionChanged and DataContextChanged with no matching removal. A second template application stacks the handlers. The override also never calls base.OnApplyTemplate().

I am keeping the fix local. In GroupData and ClearGrouping, null-conditional access is enough. ClearGrouping still sets IsGrouped to false, so its state stays consistent. SortData reads cv once and does several things with it, so an early return when it is null is clearer than sprinkling ?. through the loop. I will note in its summary that nothing is sorted while ItemsSource is null.

For the handlers I remove each one before adding it. Removing a handler that is not attached does nothing, so the first application behaves exactly as now. I am not moving the subscriptions into the constructor, because the existing comment says sorting and grouping react only after the template is applied. I will call base.OnApplyTemplate() first. The extended grid's OnApplyTemplate has the same missing base call and the same duplicated DataContextChanged subscription, so it gets the same treatment.

Tests should cover three things. Adding sort and group descriptions and calling ClearGrouping with a null ItemsSource must not throw. After the template is applied twice, one change to MBSortDescription must rebuild the sort only once. A DataContext change must invoke MBDataContextChanged only once.